The test setup that copies support files next to the add-in assembly names the ddq data file as "MagiQpd.ddq", but the file's real name is probably "Magiqpd.ddq". Where names are case-sensitive the copy fails or lands under the wrong name. The setup should copy the file under its true name.

The setup code takes the add-in assembly behind CMcConn and finds two folders: built, from its CodeBase, and beside, from its Location. It creates a FamilyTemplates folder in beside. It then copies every file from built's FamilyTemplates, plus the ddq file, into beside whenever the target is missing. The ddq path is built from a literal with a capital Q. Windows matches names without regard to case, so the source file may still be found there. But File.Copy gives the target the spelling we pass in, so the copy next to the assembly carries the wrong case. On a case-sensitive file system the source lookup itself fails.

The smallest fix is to spell the literal exactly as the file is named, probably "Magiqpd.ddq". I should still check the real file name in the project and any other code that uses this name. The copy logic and the existence check stay as they are. A test should confirm that after setup the ddq file exists in beside under the exact expected name.